The log writer builds its folder and file paths by joining strings with hard-coded backslashes, so the log lands at the wrong path wherever that is not the directory separator. Logs should go to ApplicationLog/yyyyMM/ProductName+yyyyMMdd.log on any platform. Old month folders should still be cleaned up, and nothing currently checks that they are.

When the log is opened, the code builds LogDirPath as Application.StartupPath plus @"\ApplicationLog". It builds the month subfolder and LogFilePath the same way, by adding "\\" and LogFileDate formatted as yyyyMM or yyyyMMdd. On a non-Windows runtime that yields one literal filename instead of nested folders. I will switch all three to Path.Combine. That is cleaner than concatenating Path.DirectorySeparatorChar and cannot produce doubled or missing separators. The retention block below, which deletes logs older than the configured cycle, works from these paths. It probably also enumerates month folders, so its path handling still needs a look.

Retention is the risk, so I am adding a test alongside the path fix. It creates a month folder dated 12 months back that contains a file, plus last month's folder, and then calls CLog.OpenLog. It asserts that the old folder is gone and last month's folder survives. It also asserts that LogFilePath equals the Path.Combine-built expected path and that the file exists. This relies on the configured cycle falling between one and twelve months, which I should confirm in the test configuration.